Every test project (GUIManager, HelpManager, HMIManager, ParametersManager, Simulator, RENLAVOFM, ExtGUILibrary) keeps its own copy of the same fake techno layer that records kernel events. The copies differ only in visibility and whether events are kept. They should share one implementation, so the fake is maintained in one place and a change to the techno interfaces needs one fix.

In the GUIManager tests, next to GridPresenter, there is a public TechnoLayer that implements ITechnoLayer and IRemoteInformationProvider. OnEvent appends "eventId eventArguments" to an Events list. GetDtmID returns "Dtm". Every other member returns null or false, or does nothing. The other test projects carry near-identical copies: some public, some internal or private nested, and the ExtGUILibrary one keeps no events. Any change to those interfaces means editing every copy. I will delete the local class and add a using for CommonDomain.Tests, where one shared TechnoLayer should live, probably in a shared test project.

The shared class has to keep the superset of behaviour: it records Events, since Simulator and RENLAVOFM assert on entries starting with "KI_ErrorOccured". It has to be public so every project can reach it. Each test project needs a reference to the shared project, and I still need to check that nothing else in GUIManager.Tests declares a TechnoLayer that would clash with the imported one. No new test is needed. The existing tests must build and pass against the shared fake to confirm it behaves the same.